The UI tests share one running client and test server, so changes one test makes (unit statuses, journal entries, staff) leak into the next. Each test class should begin from the server's seed data. Then results no longer depend on the order tests run in, and tests need not hard-code unit ids.

Today the shared App fixture waits only once, at startup, until the client is connected and einsatzkräfte is non-empty. After that every test class works against whatever state earlier tests left behind. The map test even flips units 3 and 4 by fixed id and restores them in a finally block, which breaks if the seed changes. I want a method on App that calls Server.Reset() and then waits until the client has actually applied the fresh lists.

"Applied" is the tricky part. Counts alone can already match before the reset arrives. So I capture the current SANobjects.ETB reference first and wait until it is a different object. I also require einsatzkräfte to match the server's personal count, read under lock on Server.State, and KMeinsatzabschnitte to match einsatzabschnitte. Test classes call this from their constructors. KarteTests should then pick its units from the server state by status and position rather than by literal id. A test should confirm that a class running after a state-changing one still sees the seed.